In a camp-war battle, only what the battle server sends is covered today: the server's moves, casts and revive show up in the game. Nothing shows that the player's own actions reach the server (issue 23). Casts made by the player's own hero, whether tapped on the skill bar or chosen by its AI, probably never go out at all. We need the player's drag moves, skill casts and chat lines to reach both the game and the server. A chat line should be sent once, and a newly granted skill should appear in the bar. Otherwise the other side never sees what this player does.

The one camp-war test today starts the GameServer program on the campwar-battle script and then waits for the launcher's FireEvent 3. After that it calls the Lua ConnectBattle with the server's port, the way battlenet.lua does for BATTLE_SERVER. From there it only checks things the server drives: both camps at their places, the other camp's moves, each camp's casts, and the revive. A second test needs the same setup, so I'll move that setup into a Connect helper. Both tests will then start from the same connected room without copying the process start and the log waits.

For casts, Role.OnSkillBegin only fires the SkillBegin event, so nothing is ever queued for the battle server. I could queue the cast in the skill bar's tap handler, but then the hero's own AI casts would never go out. OnSkillBegin is the single point every cast passes through, so I'll add the item there to Level.GetSkillArray, which Level sends each frame. The item holds the caster's object_id, the skill id and the targets' object ids. Three conditions guard it. The battle mode must be BATTLE_KNIGHT, so other modes are unchanged. The role must be is_in_local_group. The role must not be remote, so casts the server already replays for the other camp are not echoed back to it. A null targets list becomes an empty array rather than throwing.

The new test has to drive real input through InputTests.Play. For moves, a drag right should take the hero out of its camp's safe area, which is centred at x -8 with radius 3, so I wait for x > -4. A drag left should bring it back, and I wait for x < -6. Each crossing should add a FireEvent 4 line, with flag 2 on the way out and flag 1 on the way back. I count those lines before and after, because earlier entries in the log may already hold some. On the wire, I read the float at byte 20 of an id 7 body and check that some sent move has x > -4.

For casts, tapping the bar's second slot (LIST/1) should send an id 8 with the hero and its target. An id 8 for the AI's own skill 11 should appear as well. The server's MSG_NEW_SKILL_NTY should put skill 15 in the last slot, LIST/3, and I check that through UISkillItem.keyid. For chat, tapping chat, typing "hello all" and pressing send should show the line in Campwar_Battle_Top's label and send one id 23. Pressing send again on the now empty field must send nothing. To check that, I let 50 more frames run and then assert that exactly one id 23 line reached the server. That settle time matters; without it, a duplicate that arrives late would slip past the check.

Other things to watch: the server and Unity logs are filled from other threads, so every read takes the lock. Also, InputTests.Dispose resets Role.autobattle but not Normal_UIBattle_top.speed. I'll reset the speed to 1 there too, so a test that changes it probably won't leak a faster game into the next one.

The test should pin down four things. Own moves go out as id 7 with the new position. Both tapped and AI casts go out as id 8 with caster and targets. The granted skill fills the last slot. Chat is sent exactly once and shown locally.